A couple of logging calls in the MfgUtils iteration code pass plain literal strings through string.Format with no real formatting, such as a bare newline and a fixed "maximum iterations exceeded" message. This is noise that static analysis flags and readers trip over. Assign the literals directly with identical output.

In the verbose iteration dump, after the slope line, the code builds a blank separator with string.Format("\n"), which has no placeholders. In the iteration loop, when numIterations exceeds maxIteration, it sets errorFlag to 1 and builds the error text with string.Format("{0}", "Maximum number of iterations exceeded."), which just wraps a constant in a placeholder. Neither call formats anything. They only add a runtime parse and look as if arguments were meant to be there. Both can be plain string literals that produce exactly the same text.

The nearby calls with real arguments stay as they are, since they do real work: the slope line with its {0,-20}{1,14:g12} alignment and the "Iteration Name: " line. The strings contain no braces, so removing the Format call cannot change the output. Nothing else needs to change. A test only needs to pin down that the logged error message and the separator text match their current values exactly.